The IRPF withholding calculation breaks on the dependent-parent (ascendiente) part. It uses a name for "no disability" that the disability-grade enum probably no longer has, and its loop over parents is untyped. It should compile and apply the parent allowances correctly, so payroll tests can exercise it.

In the ascendientes loop, the code compares `asc.Discapacidad` with `GradoDiscapacidad.NoDiscapacitado` to decide whether a disabled parent under 65 still gets `MinimoAscendiente65`. The "no disability" member is probably called `Ninguna` now, so that reference no longer resolves. Before touching the enum I'll check its definition and every other use of the old name. The loop variable is also declared with a bare `For Each asc In d.Ascendientes`. If the project has Option Infer off, `asc` becomes Object, and `Convivencia`, `AnioNacimiento` and `Discapacidad` are looked up late, or rejected under Option Strict. Declaring it `As Ascendiente` fixes that without changing any arithmetic.

The rest of the logic stays as it is. `Convivencia` is floored at 1. The 65 and 75 thresholds are inclusive. The disability minimum is divided by the number of people living with the parent. A test should cover three cases: a parent under 65 with any disability grade other than `Ninguna`, who gets the 65 minimum; a parent under 65 without disability, who gets nothing; and a `Convivencia` of 0, which is treated as 1.